GetFirstMacAddress leaves WMI objects undisposed: the searcher, the result collection and every ManagementObject it walks over stay open until the finalizer runs. Repeated calls can hold on to COM/WMI resources longer than needed. The method should release them deterministically and still return the same MAC address.

Right now GetFirstMacAddress creates a ManagementObjectSearcher for Win32_NetworkAdapterConfiguration and calls Get() to obtain a ManagementObjectCollection. It then loops over each ManagementObject until it finds one with IPEnabled true and a non-null MacAddress. None of these objects is disposed. All three wrap COM/WMI handles, so they are only released when the garbage collector finalizes them. That is wasteful if this method is called often.

I'll put using declarations on the searcher and the collection, since both should live until the method returns. Each loop item gets a using (mo) block around the check. That covers adapters that are skipped as well as the one that matches, and break still disposes it on the way out. The return value and the filter condition stay the same.

The using declaration syntax needs C# 8, which the project probably already targets, but that still needs a check. The other WMI helpers in the project probably have the same leak and should be looked at too.

A test can only pin down behaviour. It should show that the method still returns the first IP-enabled adapter's MAC, or an empty string when there isn't one.